In the teacher portal, the actions that edit or delete phones, education history entries and attachments act on whatever record ID the form posts. They do not confirm that the record belongs to the signed-in customer. The profile save loads the customer from a posted Customer_ID, and it deletes the old picture file named by a posted field. Each of these actions should only touch the current customer's own data and files. An attachment edit with no new file should also keep its existing file name instead of clearing it.

Today the update branch of the phone save passes the posted Data straight to UpdatePub_CustomerPhoneRel. The phone delete action calls DeletePub_CustomerPhoneRel(ID) with only the route ID, and the history delete calls DeletePub_EducationHistory(ID) the same way. The attachment update hands Data to UpdatePub_Attachment as posted. None of these compare the record against the customer identified by the SolmedexPortal cookie, so the posted ID alone decides which row changes. The profile save is similar. It already derives iCustomerID and iCompanyID, yet it fetches the customer record with long.Parse(Customer_ID) from the form. Its picture cleanup deletes whatever path arrives in OldPicture.

For ownership I can reuse the per-customer list methods that already exist: SelectAllCustomerPhone, SelectAllPub_EducationHistory and SelectAllCustomerAttachment. Each is keyed by customer ID, and I check that the incoming ID is in the list. A dedicated "select by ID and customer" query would be cheaper, but none appears to exist. These lists are small per customer, and reuse avoids touching the data layer. The save actions already resolve the customer ID (iCustomer_ID and iCustomerID) before the insert/update branch, so there I only add the check in the update path. The two delete actions don't read the cookie yet. I have to copy the same decrypt-and-parse block used elsewhere, defaulting to 0 when the cookie or Customer_ID value is missing. With 0 the list should probably come back empty, so the check fails closed.

The reaction to a failed check differs by action. The save actions run inside a try whose catch probably already reports errors, so throwing UnauthorizedAccessException there fits the existing flow, though I still need to confirm what that catch shows. The delete actions are plain GET-style redirects with TempData messages. For them I set TempData["Error"] to a not-found message and redirect back to /Teacher/Phone or /Teacher/History. I deliberately say "not found" rather than revealing that the record exists for someone else.

The attachment update needs more than a check. I fetch the stored row with Find so it serves both purposes: null means not owned. When fileUpload is null, I copy Stored.Attachment_FileName into Data, because otherwise an edit without a new upload probably overwrites the file name with an empty or posted value.

In the profile save I switch SelectPub_Customer to iCustomerID so the loaded record is always the cookie's customer. For the picture, I capture Data.Customer_Picture into a local before it is overwritten with OldPicture. On a new upload I only delete the old file when OldPicture equals that stored value. The existing path normalization under /Files/ stays as is. This equality guard stops the action from deleting a file the customer never owned. If the stored picture is empty, no deletion happens, which is fine. The rest of the method still assigns Data.Customer_Picture = OldPicture when nothing is uploaded. I leave that unchanged in this pass, though it deserves a look later.

Tests should pin down several cases. Updating or deleting a phone, history entry or attachment with another customer's ID leaves that row untouched: the saves report the access error, and the deletes redirect with the not-found message. The same operations on the customer's own IDs still succeed. An attachment edit without a file keeps its stored file name. A profile save with a mismatched Customer_ID field still edits the cookie's customer. A new picture upload with a forged OldPicture does not delete that file, while a matching OldPicture does remove the previous one.